The stage test scene has no props in it, and nothing checks how props behave. I want coverage for this. A spotlight should swing toward the tank. A sign should face the stage camera. The flyover should tell the stage manager when it has finished. A tree should wake, fall with its sound, and leave a marker when the tank hits it. A barrel should settle back to rest after being hit. Without this, regressions in these props go unnoticed.

The stage tests cover many entities, such as counters, selectors and the crate repositioner. The scene they start from has no tree, barrel, spotlight, sign or flyover. So before I write the test, the scene builder has to place these props. The tree gets a rigidbody, a box collider and a SenshaTree that spawns prefabs/Marker when it is deleted. The barrel gets a PhysicsSleep with a one-second delay. The spotlight and sign get their turning components. The flyover follows a two-point path at speed 50. Tree and barrel sit at x = 20 and x = -20, so the test knows where to drive the tank.

I'm writing one test that walks through all the props in order instead of one test per prop. The flyover has to finish before the sign check matters, and the spotlight needs a second of running anyway. The test pins down these points:
- The spotlight's local z angle is between 1 and 90 degrees after the tank moves to (5, 0, -5) for a second.
- flyoverFinished becomes true within RunUntil's 300 limit.
- After one frame, the sign's forward is within 0.001 of the camera's forward once the camera is rotated.
- The tree sleeps at first and wakes on contact. Within three frames a root object plays a clip named TreeFall.

The tree and barrel checks need the most care. After four more seconds the tree reference must be null, and a Marker(Clone) must sit exactly at (20, 0, 0). I'm assuming the marker spawns at the tree's start position and not wherever the falling body ends up; that still needs a look in SenshaTree. The barrel check uses 1.1 seconds against the one-second sleepDelay. That gives a small margin so the test isn't flaky about whether it reads kinematic and sleeping just at the boundary.